Several menu-building loops copy each foreach variable into a throwaway local before capturing it in a click handler. The comments call this a workaround for older C# compilers. Since C# 5 each foreach iteration gets its own variable, so these copies only add noise and invite mismatched names. The goal is cleaner loops with the same behaviour for every menu item.

Right now the config menu loop copies c into cc, and the adapter menu loop copies a into aa. Each handler captures the copy and calls app.ApplyConfig with it. The tray menu code does the same with a0/ad and c0/cc, and there the label text reads the original variable while the handler reads the copy. The copies guard against shared foreach capture, which has not happened since C# 5. I should still check that the project builds with a C# 5 or newer compiler, though that is very likely. A for loop with an index still shares one variable across iterations, so I only touch foreach loops.

The fix is to capture the loop variable directly and drop the copy. In the tray menu I rename the loop variables to ad and cc so the handler bodies can stay unchanged. A test, or a quick manual check, should confirm that clicking the second or last menu item applies that item's own config or adapter, not the last one in the list.